The element data set handler in the solution code still registers itself and its event methods with the Alfa framework through the `CoreClassType` enum and `CoreMethods` constants. The handler classes need to name their role and events in the plain string form instead, so the solution stays consistent with how registration is meant to be written now. The element data set must keep its current behaviour: loading data, adding, detaching and deleting elements, blocking direct edits, redirecting navigation to the platform, and supplying the selector. Nothing a user sees should change.

Right now `SPL_SOL_ElementsDataSet` is tagged as a presentation object handler with `AlfaClass(CoreClassType.PresentationObjectHandler)`. Each event method carries an `AlfaMethod` attribute that pairs that same enum value with a `CoreMethods` constant: `OnGetData`, `OnAddInstance`, `OnDetachInstance`, `OnDeleteInstance`, `OnBeforeEdit`, `OnBeforeNavigate` and `OnGetSelector`. The method bodies are fine. Only the way the class and its handlers declare themselves needs to change.

The cause is the registration style, not the logic. The attributes should carry the handler kind and the event name as strings, such as "PresentationObjectHandler" and "OnGetData", rather than going through the enum and constants. I still need to check the framework's attribute constructors to confirm they accept strings in this order. That is probably the reason for the move, and it may be that the typed identifiers are being phased out. I'm not keeping the enum and wrapping it in a helper, or calling `ToString()` on it. That would keep the dependency I'm trying to drop and would read worse than a literal.

The main risk with strings is that the compiler no longer catches a misspelling. A typo in "OnBeforeNavigate" would compile fine and the framework would simply never call that handler. This matters most for `OnBeforeEdit` and `OnBeforeNavigate`, because they are plain public methods and not overrides. The attribute is probably the only thing linking them to their events. The overrides, such as `OnGetData` and `OnAddInstance`, probably also get dispatched through the base class, but I shouldn't rely on that. So each literal has to match the event name exactly, including case, and the class-kind string must be the same on the class and on every method.

This should not be done in just one class. Other handler classes in the solution probably use the same enum-based attributes. I should look for any remaining `CoreClassType` or `CoreMethods` uses and switch them too, so the solution isn't left half in each style. In the user-group rights handler I'm also dropping the redundant `this.` before `SolTr` in the column-info setup and in the duplicate-group exception message. That is a tidy-up only: the translated texts and column widths stay exactly as they are.

A test should confirm that the framework still finds the element data set as a presentation object handler and still dispatches every event to it. It should check that loading the grid calls `OnGetData`, and that add, detach and delete reach their handlers. It should confirm that an edit attempt still goes through `OnBeforeEdit` and that clicking the Platform column still goes through `OnBeforeNavigate`. It should also check that adding an element still asks `OnGetSelector` first. A reflection check that lists every `AlfaMethod` string and compares it against the framework's known event names would catch typos early.